Several test classes each build their own MEF container over a fresh temp folder, and each exports a different subset of directory paths. We want every test to compose services the same way the app's start does, from one place, so the setups stop drifting apart.

In this test class, Compose builds a ContainerConfiguration from ICrsManager's assembly and exports only DataDirectoryPath, pointing at a random temp folder. Other tests do almost the same thing with different exports. SettingsStoreTests adds download and pictures paths, and ImportExportServiceTests adds import and export paths and creates those directories itself. Tests.Data.Store.Compose already composes the IDataManager assembly with data, import and export paths. Rather than keep per-class builders, I'll extend Store to create the import folder too and to export the download and pictures paths. Then every test can call Store.Compose(out folder).

Here Compose just returns Store.Compose(out _).GetExport<ICrsManager>(). This assumes ICrsManager is exported from the assembly Store scans, which is typeof(IDataManager).Assembly. That probably holds since both are managers the app composes, but I should check it. The other test files need the same switch, and the tests where Store's folder is captured should delete it afterward. The existing CRS facts should still pass unchanged; that is enough to confirm the shared composition resolves ICrsManager.